The snowflake update loop uses cryptic local names: ovd for the flake's location before the move, factor for the depth-dependent ground height, dz for the swirl push direction, and cof for the edge margin. The code works, but these names hide what the physics does, and they disagree with the tree-placement code, which computes the same depth-based lift. I want these locals renamed so the loop reads on its own terms and matches the rest of the scene code. Behaviour must not change: flakes should move, swirl, bounce and settle exactly as they do now.

In the per-flake loop, the current code copies the location before Update into ovd via Scale(1F). It computes factor as (-Location.Z - 300) * (3f / 7). When countdown is above 0.0001f, it sets zaxis to (.., factor/2, ovd.Z) and crosses ovd with it to get a normalized dz. That dz, times countdown * 2, is added to speed. Then cof = radius / 2 serves as the margin against the left, right and top planes, and the bottom test compares the BottomPlane distance with factor + cof before resetting Location.Y with radius+factor.

The problem is readability, not behaviour. factor is really the height the ground rises to at that depth. The comments already say "Raised by factor, so flakes settle on the ground that rises with depth", so the name fights the explanation. ovd is the old location, dz is a swirl direction rather than anything about Z, and the comment above cof already calls it a margin. The tree placement code computes the same (depth - 300) * (3f/7) lift under yet another name. That code is being renamed to groundHeight in the same pass, so I'll use groundHeight here too so the two spots visibly share one concept.

I'll rename ovd to oldLocation, factor to groundHeight, dz to swirl and cof to margin. I'll also reword the comments that mention factor so they name groundHeight. I'm deliberately not extracting a shared helper for the ground-height formula, even though it appears twice. Each copy gets its depth differently, one from -Location.Z and one from a positive random depth, and a helper would be a behavioural refactor larger than this task. Matching names is enough for now; a helper can come later. I'm also leaving dis as it is, since it is still clear next to BottomPlane.distance.

Edge cases are only about mechanical correctness. Every use of each old name has to be replaced, including the one inside the Location.Y reset expression. The new names must not clash with other locals or fields in the method. zaxis and count stay untouched. Operators and constants must not drift: the /2 on groundHeight, the countdown threshold, the * 2 on the swirl, the -0.5f and 0.95f speed factors, and the 700 divisor all stay the same.

No new test is strictly needed for a rename. If there is a way to run the update deterministically, the useful check is that a seeded set of flakes stepped through some frames ends in the same locations and speeds before and after the rename, both while countdown is positive and after it reaches zero, and for flakes near each frustum plane. Beyond that, a clean compile is the main guard against a missed occurrence.